The results and scoring code uses two names for the same state: a minigame a player never finished or reached is called "Grid" in some places and "not yet attempted" in others. Nobody can tell whether these differ, and the attempt-results screen and the time comparison screen could end up treating unfinished minigames differently. More minigames are being added, so the list size must follow the full minigame count too. Every screen should treat an unfinished minigame the same way: no time shown, no score, and never the fastest time.

In this file, three places decide what an unfinished result means. The time table draws a time string only if the result is neither Fail nor Grid; otherwise it takes the else branch. The scoring loop looks for the lowest result value among players and skips Grid entries, starting from a least of 3. The fastest-time loop gives Fail and Grid a frame count of int.MaxValue so they can never win. The attempt-results screen checks NotYetAttempted for the same purpose. With one state named two ways, the two screens can disagree.

I am folding both names into one value, Incomplete, and using it in all three checks here and in the crosses check on the attempt-results screen. I prefer this to keeping Grid and adding another comparison, because it leaves one clear meaning for the enum. In the scoring loop, Incomplete is excluded explicitly and never compared by its numeric value, so its place in the enum does not change who scores. Fail is still compared there, and I keep that as it is. The enum itself, and every spot that assigns the old names (for example where a run is abandoned or never started), needs a project-wide look so that nothing still sets a value that no longer exists. Because arrays sized by numberOfPuzzles must grow as minigames are added, that name becomes totalMinigames.

A test should set up a mix of pass, fail and incomplete results for several players. It should check that an incomplete cell draws no time, does not lower the least score, and never becomes the fastest time. It should also check that the attempt-results screen draws crosses for it.